On the ten-lane IO setup, resetting outputs does not clear the pins that were set. When the active lanes are not the first ones (for example lanes 3 and 4), reset clears the wrong outputs and leaves the real lane pins stuck high. Reset should clear exactly the pins belonging to the snapshot lanes.

Reset takes the snapshot of inspection lanes and the configured AvailableLaneIOPins. It loops i up to the smaller of the two counts and resets iOAvailablePins[i]. So with two lanes whose Index values are 3 and 4, it resets the first two pins, Out1 and Out2. The set path probably turns on the pins picked by each lane's index (Out4 and Out5 in that case), so those pins stay on. The cause is that the position in the lane array is used where the lane's own Index belongs.

The fix is to look up the pin through lanes[i].Index and keep the loop bound as it is. One risk is an Index at or above the pin count, which would go out of range; the lane configuration probably rules that out, but it is worth a look. The test should use a six-pin board and lanes 3 and 4. It should check that Set drives Out4|Out5, then that Reset brings the board back to None. That means the test harness has to expose the snapshot lane fake.